Reading plugin properties is cluttered. Every `InputProperties` lookup, and in the measurement tools every `OutputProperties` assignment, goes through an explicit cast to a `Dictionary` first. The aim is plain indexer access across the preprocessors and tools, so parameter reads are easier to read and maintain, with the same behaviour as today.

In this preprocessor, the "Threshold" and "ProcessDark" values come from `InputProperties` only after casting it to `Dictionary<string, PropertyValue>`. The same cast appears in sibling preprocessors and in the area and stain tools, where `OutputProperties` is also cast to `Dictionary<string, OutputPropertyValue>` before each write. The casts suggest the declared property type once lacked a usable string indexer. If it now exposes one, probably as a dictionary or an indexable type, the casts are just noise. I'd rather drop them everywhere than add a local variable holding the cast in each method, because a local would keep the dependency on the concrete type and repeat it in every tool.

The risk is a runtime or compile change in behaviour. The concrete type behind the declaration still needs a check, to confirm the indexer resolves to the same lookup and still throws on a missing key. The negation of `processDark` and the in-place bitmap handling stay the same. A test should run the preprocessor with ProcessDark true and false and a known threshold, and get the same output as before.